When a room bar reaches its finished state, it should move the name and state labels to x = 0 so the text lines up once the hourglass is hidden. The call that does this points at the wrong helper. It should go through the project's shared UI extension helper so the bar builds and lays out correctly.

In the finished branch of the bar's update, the code sets the state label to red and shows string 5130. It hides m_hourglassSprite, then calls TransformExtend.SetLocalPosX on the transforms of m_name_label and m_state_label with 0f, and finally sets base.enabled to false. The repositioning is wanted. The problem is the helper class it goes through. Neighbouring files are also being moved over from one set of helper and window-factory names to another, so the intended home for SetLocalPosX is probably UIExtension. I'll call UIExtension.SetLocalPosX with the same transform and 0f arguments, which keeps the behaviour the same.

I'm keeping the call form as it is: a static call taking the transform. That matches the existing line, and I'm not assuming UIExtension can be used as an extension method. I still need to check that UIExtension.SetLocalPosX takes a Transform and a float and changes only the local x. The one-shot logic and the comment about re-enabling stay as they are. A test should put a bar into the finished state and check that both labels end at local x 0, the hourglass is hidden and the component is disabled.